When the logo file given to AddReportLogoJPG is missing or unreadable, the call returns -1 but leaves the first page unusable, so a retry with a good logo or later drawing on it fails. A failed logo call should leave the document fully usable.

Today AddReportLogoJPG takes page 0 of the rendered document and opens an XGraphics on it before it loads the image with XImage.FromFile. If the load throws, the catch only sets -1, so the XGraphics is never disposed. PDFsharp probably refuses to open a second XGraphics on a page that still has one, so a later logo call, and probably the footer drawing, fails on that page. The XImage is not disposed on the success path either, which probably keeps the file locked.

I will declare both objects as null before the try. I will load the image before opening the graphics, so a bad path fails before anything is locked. I will dispose the image after drawing, and dispose whichever of the two exists in the catch. Moving the load earlier is not enough alone, because the draw itself can still throw. The other report class has the same method and needs the same fix. Tests should call AddReportLogoJPG with a missing file after rendering, expect -1, then expect 0 with the real logo.